Two of the loops that write left-side line length deviations into the worksheet contain a self-assignment of `currentShiftedRow`. The statement does nothing, and the compiler flags it as a likely mistake. The warning should go away and the code should be easier to read. The values written to the worksheet must not change.

In both blocks that handle the left side, each iteration takes `leftSide.ElementAt(j)` and computes `LengthDeviation` as measured minus expected minus `offset`. It then assigns `currentShiftedRow` to itself, sets `currentShiftedColumn` from `EvaluationHotFields.mainTableMiddleColumn - i - 1`, and writes and centers the value in that cell. The self-assignment has no effect. It probably echoes the right-side code, where the row or column is really recomputed. I could try to guess at a "correct" row expression, but the cells are already written at the row value the variable holds at that point, so any guess would change the output. The smallest correct step is to delete the no-op in both places and leave everything else alone.

Before deleting, I want to check that `currentShiftedRow` really gets its value earlier in each loop and is not meant to be recomputed for the left side. A test, or a before-and-after comparison of a generated sheet, should confirm that the left-side deviations land in exactly the same row and column cells as before.